When a Robot bar section (for example RHS 200x120x8) is loaded into the REX geometry page, the chord's and the post's flange-width (bf) edit boxes do not show the section's width. They should show it, so that the user sees the real section dimensions.

The Robot section reader copies the I_BSDV_BF value into dimens.b, but it never sets dimens.bf. Everything that reads bf, such as the bfEditBox in ChordUsrCtrlBar and PostUsrCtrlBar, probably gets a default or stale value. I could change the UI to read b instead. But bf is its own field in REXSectionDimens and other code may depend on it, so the cleaner fix is at the source: assign the same BF value to both b and bf in one statement. I still need to check whether other readers fill bf in their own way, and whether any shape type expects b and bf to differ.

In the existing geometry test, I add checks next to the section-name assertion. For the chord loaded from RHS 200x120x8, bfEditBox should read 120. The post's bfEditBox should read 100, its own section's width. Both are compared to 6 decimal places, like the other edit-box values.